The report enums in Business.Relatorios.Enums carry several names for the same value. Alinhamento, for example, offers Left and Esquerda for 1, Center, Centro and Centrado for 2, and Right and Direita for 3. FiltroTipos, FiltroTiposDatas, DesenhoTipos, FinalRelatorioTipos and the section enum have the same kind of aliases. Callers use them inconsistently, and listing or naming enum values is ambiguous. Each value should have exactly one name, with every report, filter and designer screen using that name. The numeric values must stay the same so stored reports keep working.

The table drawer in this file switches on each column's Align in four places: the top header, the level headers, the footer totals and the data rows. Each switch has a case for Alinhamento.Direita that calls draw.TextRVC, a case for Alinhamento.Centrado that calls draw.TextCVC, and a default branch for everything else. Those cases compile now only because Direita and Centrado are aliases of Right and Center. Once the enum keeps one name per value, as Esquerda = 1, Center = 2 and Right = 3, both case labels stop resolving.

I keep the names the enum settles on rather than returning to the Portuguese set. Mixing Esquerda with Center and Right looks odd, but the enum's new definition fixes those names, and other callers are being moved to them. So in this file Direita becomes Right and Centrado becomes Center in all four switches. The calls to TextRVC and TextCVC and the default branch do not change. Esquerda and None still fall through to the default, and the values 1, 2 and 3 are unchanged, so any alignment stored as a number should still map the same way.

Every other use of a removed alias has to move as well. That covers AddCol calls that pass Direita or Centro, a Bitmap call that passes Centro, FiltroTipos.Tabela, which becomes Opcional, FinalRelatorioTipos.Ok, which becomes Sige, and DesenhoTipos.ESPACAMENTO, which becomes Espacamento. FiltroTipos now names 0 as List and FiltroTiposDatas uses Semanal and PorHora, so callers of Listagem, DataIntervaloSemana and DataHora need a look too. Anything that parses these enums from strings should be checked, because names such as Direita or PorData will no longer parse.

A test should check three things. First, each of these enums has exactly one name per underlying value. Second, the values 1, 2 and 3 of Alinhamento are unchanged. Third, right-aligned and centred columns still render through TextRVC and TextCVC in the headers, totals and rows, with left and None columns still taking the default path.